Starting an update twice at nearly the same moment, for example from two requests, can launch two update routines in parallel, both downloading or applying packages. The guard that should refuse the second call with "Já existe uma rotina de atualização em andamento." does not hold under concurrency. Only one routine should ever run at a time, for both the downloaded update and the manual patch upload.

Right now `BaixarEAplicarAtualizacaoAsync` and `AplicarPatchManualAsync` read `_emExecucao` and only set it to true later. In the download path the window is wide: between the check and the assignment there is an `await ChecarAtualizacaoAsync()` when no cached check exists, plus the URL and SHA-256 validation. A second caller entering in that gap sees false and proceeds. The manual patch path has the same check-then-set pattern, with a narrower gap. I want the test and the claim to be one atomic step, so I use `Interlocked.Exchange(ref _emExecucao, true)` and treat a previous value of true as "busy". I still need to confirm that the field type and target framework support that overload. A lock or a `SemaphoreSlim` would also work, but the flag already drives the status reporting alongside `_etapaAtual`, so an atomic swap keeps the existing shape and messages.

Because the flag is now claimed before validation, each early return has to release it. That covers the missing download URL and the missing SHA-256. Without the reset, one bad request would block every later update. I should also check what happens to the flag if `ChecarAtualizacaoAsync` throws.

Tests should pin down three things. Two concurrent calls must yield exactly one busy rejection. After a validation failure, a later call must get past the busy check. A manual patch started during a download must be refused.